The loader for this text data format has accumulated clutter that makes it harder to read and trust. One parameter is assigned to itself. The per-sample timing variables have unclear names. The tick interval is computed from a bare 10000000.0 literal, and there is a stray double semicolon. I want this cleaned up so the timing logic reads plainly and the tick conversion is visibly tied to .NET's tick unit. The parsed output must not change: the same record numbers, test times and values as today.

Right now, while reading the header, the loader assigns `Parameters.Comments` to itself between reading "Start Load:" and "End Load:". That line does nothing and implies something is being parsed there when it isn't, so I'll drop it. Further down, after the column header line is found, the sample loop keeps a running `tmp_time_Recorded` that grows by `tmpRecordedTimeticksPerTime` on every line. It starts at 0, and `tmpRecord` counts lines. Each parsed record gets `TestTime = tmp_time_Recorded`. The names don't say what the values are, and the interval is `1 / CaptureRateHz * 10000000.0`. That literal is the number of ticks per second, but nothing says so.

I'll rename the two variables to `ticksPerRecord` and `testTime`, since that is what they hold and `testTime` matches the `TestTime` property it feeds. I'll replace the literal with `TimeSpan.TicksPerSecond`, which has the same value, and delete the stray semicolon after `tmpRecord`. The loop's structure stays as it is. The time still advances and the record still increments once per line read, including lines that don't produce a record, so record indices and times keep their current alignment.

One point needs care. Without the explicit `(double)` cast on `Parameters.CaptureRateHz`, `1 / CaptureRateHz` is only correct if that property is floating-point. If it is an integer type, the division truncates to 0 for any rate above 1 Hz, and every `TestTime` collapses to zero. I need to check the property's declared type before dropping the cast. If the type is integral, I'll keep a floating-point literal or cast. A test should load a small sample file at a known capture rate and assert that consecutive records' `TestTime` differ by exactly `TicksPerSecond / rate`, starting from 0. That pins down both the conversion and the unchanged per-line stepping.